The channel enum offers more than one name for the same signal: brake is reachable as both a plain brake name and a brake-trigger name, and speed, time and others have similar doubles. Test-building code picks among these inconsistently, so the same channel is spelled differently across tests. That makes it hard to see which channel a condition really uses, and it blocks retiring the duplicate names. Every test, including the custom test's start, end and reset logic, should refer to each channel by one canonical name, with no change in how runs start, end or reset.

The custom test condition builder treats the brake channel specially in several places. When an end condition's selected item is an on/off channel whose StandardChannel is VBoxChannel.Brake, it builds an OrCondition that ends the run either on the brake channel going True or on Speed reaching MinimumGpsSpeedKilometresPerHour while decreasing. The start-condition path has the same shape, again pairing a brake TestCondition with the speed fallback. A third path builds brake conditions that are the inverse of the matching start conditions. A separate check looks for an existing reset condition: a single end-condition item on the brake channel with Off set to true.

Every one of these names the brake channel as VBoxChannel.Brake, while other code that means the same signal names it VBoxChannel.BrakeTrigger. The session-channel lookup for ValueGreaterThanOrEqualAndIncreasing conditions also names it VBoxChannel.Brake, and so does the ambiguity check over start lines. Elsewhere speed appears as SpeedOverGround, Velocity or Speed, and time as Seconds, UtcTime or Time. I want one spelling per channel so the duplicates can go.

I am switching all of these brake references in the custom test to VBoxChannel.BrakeTrigger. That covers the four StandardChannel comparisons (end, inverse start, reset detection, start) and the two MelmevoChannel constructions inside the brake-on OrConditions. The speed fallback already uses VBoxChannel.Speed, so it stays as it is. The alternative is to leave the alias in the enum and let equality work because the numeric values match. That keeps the ambiguity I am trying to remove: ToString, the channel picker and anything that round-trips by name could show either spelling. The ambiguity check in the other class compares channels as long values precisely because names and enum types differ. Settling on one name keeps that comparison meaningful without depending on coincidences.

The main edge case is whether Brake and BrakeTrigger really share an underlying value today. If they do, behaviour is unchanged: the selected item's StandardChannel, which comes from stored settings, compares equal either way. If they do not, settings saved with the old value would stop matching the brake branch. Such a run would fall through, silently losing the GNSS speed fallback and the brake-off reset detection. I still need to confirm the enum values and how saved custom tests deserialize their channel before removing the old member. The reset check matters here because a missed match makes the builder add a second reset condition.

The same consolidation has to reach the other tests in the same pass. EPA pass-by-noise moves from Seconds and UtcTime to Time, the ADAS general test and the speed-range brake test move from SpeedOverGround to Speed, and R79 CSF and R41 move from Velocity to Speed. The session-channel extension and the brake ambiguity check move to BrakeTrigger. Any remaining uses of the retired names elsewhere in the project still need a search before the enum members can be deleted.

A test should build a custom test with a brake-on start line and a brake-on end line. It should assert that the resulting start and end conditions each contain an OrCondition with a BrakeTrigger True condition and a Speed less-than-or-equal-and-decreasing condition at the GNSS minimum. A second case should give an end group with a single brake item set to Off and confirm it is recognised as the existing reset condition, so no duplicate is added. A third should load a test saved before the rename and check that its brake channel still takes the brake branch.